If the saved-tool approvals file is caught half-written when a user saves a new tool, for example partway through an edit that adds a removal marker, saving should still succeed and must leave that file exactly as it is. Rewriting or dropping it would silently lose the pending revocation and any approval decisions it holds. We want this behaviour pinned by a test.

I want a test proving that saving a tool leaves an approvals file it cannot parse untouched. SavedToolApprovals.FilePath gives the real location, so the test writes a deliberately truncated JSON array to it. The array holds one entry for "beam_share" with scope "user" and revoked true, and ends in a trailing comma. The test then calls SaveTool through a RequestContext built on a throwaway McpServer over Stream.Null, with SaveToolName as the tool name. It asserts that saved.Success is true and that the file's text is exactly the cut string. The obvious alternative would be to let the save treat an unreadable file as empty and write a fresh one, but that discards the revocation marker. So the save must not fail, and it must not write to the file. Whether SaveTool already avoids touching the file when it can't read it still needs a look. If it doesn't, the approvals code needs adjusting so the test passes.

The path is the real user-level file, not a temp copy, so I capture any existing content first and restore it in a finally block, or delete the file if it didn't exist before. I also create the parent directory, because it may be missing on a clean machine. The ToolHost enables scripts so the save path is actually reachable.